The merge step goes wrong whenever a slot group does not start at zero. It also hands out an index one beyond the configured maximum once all the others are in use. Both should be fixed so that every slot in the intended range gets processed and no index above m_max is ever issued.

The per-record loop goes from ibase up to size. For a group that starts at a nonzero ibase, that bound is wrong: size is a count, not an end position. So the loop either skips the top slots of the group or does nothing at all when ibase is size or more. The loop needs to cover the span from ibase to ibase plus size, so each slot gets the group index and filter value unless FilterRecord keeps it. An edge case is a group of size zero, which should touch nothing. A test with ibase above zero should check that exactly size slots are considered.

The second bug is in the search for an unused index. While m_index is in m_usedList, the guard m_index <= m_max lets it step past m_max. The existing comment even describes index 11 being taken when the max is 10 and 10 is in use. I'm tightening the guard to a strict less-than, so it falls into the out-of-indices branch instead, and I'm rewriting the comment to match. I still need to check what that else branch does and whether any caller relied on the off-by-one. A test should fill every index up to m_max and confirm that no larger value comes back.